The copy mode on `ProprieteAutomatizedAttribute` (`TypeDeCopie`) mixes several overlapping ad hoc values across the model classes: `CopierDirect`, `Copier`, `Shallow`, `Creation`, `None` and `Aucun`. Two classes can describe the same kind of property differently, so the generated copy code is hard to predict. The attribute should instead state what kind of value the property holds: a simple value, a single object, or a list of objects. Every annotated property in the dashboard group class and its sibling classes should use that vocabulary consistently.

In this class, four properties carry a copy mode. `InfoExtension`, `Droit` and `Collaboratif` are marked `CopierDirect`, and `Parent` is marked `Aucun`. Sibling classes use yet other values for comparable cases. The dashboard class marks `IdVersion`, `PalettesManager` and `Theme` as `Shallow`, its lists of tabs, conditions and glossary items as `Creation`, and its string and enum properties as `None`. The DTOs use `Copier` for nested DTO objects. These names describe how to copy rather than what is being copied, and they overlap, which is the real problem. I am moving every annotation to a classification by the property's type. Single objects become `TypeDObjet`, scalars and enums become `TypeDeBase`, and lists of objects become `ListeDObjet`. The generator can then decide the copy strategy from that.

For this file, all four properties hold a single object, so each one becomes `TypeDObjet`. `Parent` needs care. It is not persisted and not initialised, and its summary says it is not copied by the framework, with the parent link restored by whoever builds the tree. Under the old `Aucun` that was true. With `TypeDObjet`, whether it is still skipped depends on how the generator now handles the attribute, and that still needs a look. If the generator copies it, that comment becomes stale and copies could end up sharing or duplicating the parent. Similarly, some DTO properties keep `IsCopyable = false`, and I should check that the generator still honours that flag on top of the new classification.

The enum definition and the generator that reads `TypeDeCopie` have to change alongside this, and so does every other class using the old values. A test should confirm a few things about the generated copy code. Copying a group should give an independent `Droit` and `InfoExtension`. Lists should be copied element by element. Scalar values should be copied as plain values. `Parent` should be handled as its summary describes.